When a drop-down list opens under a grid cell's name box, keyboard focus returns to the owner window but no longer sits in the box being typed into. So the user can't keep typing or navigating there. Focus should stay in the control that held it before the list appeared.

The Show override in DropDownForm sets Owner, computes the bounds, shows the form, applies the bounds again and brings it to front. It then calls owner.Activate() so the owner keeps keyboard input. Activating the form does not necessarily put focus back on the specific child that had it. When the drop-down is shown, the input box probably loses focus, and after reactivation the owner's ActiveControl may have changed or focus may land elsewhere. So the autocomplete box's text field ends up unfocused.

I'll capture owner.ActiveControl after the owner and anchor are stored, before Owner is set and the form is shown. After Activate, I'll call Focus on it if it isn't null. That makes the fix generic for any owner rather than special-casing the grid. A null active control simply skips the refocus. A test should open a grid's name-cell list through keyboard navigation and assert both that the drop-down is visible and that the AutoCompleteBox's input box is Focused.